Initialising the booking class with database access currently fails: InitialisiereBucher dereferences an executor that no constructor sets and that stays null until a booking runs. Initialisation should work before the first booking, and whichever executor a booking later uses must already have database access.

InitialisiereBucher calls InitialisiereAusfuehrer on _SpAusfuehrer. The existing comment already says neither constructor sets that field and that _Buche assigns it only later. So calling InitialisiereBucher before any booking dereferences null. Even if it didn't crash, only whichever executor happened to be assigned would get the database access. I could guard with a null check, but then the executor _Buche picks later would never be initialised.

So I initialise both candidates, _SpAusfuehrerVerteilung and _SpAusfuehrerVerteilungTransfer, directly. That relies on those two fields being non-null when InitialisiereBucher runs, which I still need to confirm in the constructors. _WabeFueller keeps its initialisation as it is. A test should call InitialisiereBucher on a freshly built instance without any exception, then book through both paths and check that each executor received the database access.